When the province or district combo on this form is changed before cboProvince or cboAmphur has a selection, the handler crashes on a null SelectedValue. It should not crash. The represented-location fields should stay hidden until both home-location combos have values.

In the province handler, after calling General.Common.GetAmpho, the code compares radComboBox1.SelectedValue.ToString() with cboProvince.SelectedValue.ToString(). If the values differ, it enables radLabel41, radLabel46 and the rest of the represented-location controls. The existing comment assumes cboProvince already has a selection. When it doesn't, SelectedValue is null and ToString() throws. The district handler has the same problem when it compares position_at against cboAmphur. Each handler only ever calls ToString() on one home combo, but my rule for both is that the fields show only when both cboProvince and cboAmphur are filled. So I guard both conditions with null checks on both combos before any string comparison. If either is null, the else branch runs, which I expect hides the fields, though I still need to check that. I'll update the province comment to match.

I'm not guarding radComboBox1 or position_at. They are the combos whose selection just changed and are already dereferenced in these paths, so I'll leave them alone. Tests should cover three cases for each handler. With cboProvince or cboAmphur null, no exception is thrown and the fields stay hidden. With both set and the values different, the fields are enabled. With both set and the values equal, they stay hidden.